The WOPI endpoint, through which an online editor opens, locks, saves and unlocks a vault file, has no tests, and its lock handling misbehaves. Refreshing a lock that is held does not restart its timer, so an editor that keeps refreshing still loses the lock after the timeout. A lock taken over with an old-lock header probably counts as expired at once. WOPI headers may be missed when their case differs. I want the full editing round trip and the lock rules (conflict answers, the 30-minute expiry, refresh, relock, unlock) to work and to be covered by tests.

The WOPI handler keeps its locks in a static dictionary keyed by the request's RawID, and each entry holds the lock id and a DateCreated. In the refresh branch it looks the entry up and resets DateCreated only when TryGetValue succeeds and lockInfo.Lock is null or empty. A lock being refreshed has a lock id, so that condition is never true for a real refresh, and the timestamp is never renewed. An editor sending REFRESH_LOCK every few minutes therefore still sees its lock lapse 30 minutes after it first took it. I drop the empty-lock condition so that any entry found is refreshed. Whether the sent lock matches the held one is probably checked earlier in that branch, because a mismatch has to answer 409. I need to confirm that, since the test will depend on it.

The relock path, a LOCK carrying both X-WOPI-Lock and X-WOPI-OldLock, removes the old entry and stores a new LockInfo with only Lock set. DateCreated is then default(DateTime), so by an age check the new lock is already far older than 30 minutes and probably treated as gone. The next request would find no lock where it should find the new one. The fix is to stamp DateCreated with DateTime.UtcNow there, the same way a fresh lock is stamped. I prefer that over teaching the expiry check to ignore a default date, because a missing timestamp would then mean "never expires".

The request's headers dictionary uses the default, case-sensitive comparer. HTTP header names are case-insensitive, and the handler looks up names like X-WOPI-Lock in a fixed spelling, so a lookup can miss a header that arrives in different case. I give that dictionary StringComparer.OrdinalIgnoreCase rather than normalising case at every lookup.

To test this I run the handler in-process inside the existing test harness. RestClient already has a private Within overload that takes a verb, a body, a content type and an output writer. I make it public and add a short doc comment, so a test can call ProcessRequest on a wopi instance, flush the response, and read the status code and the X-WOPI-Lock response header. The access token comes from POSTing to the session's tempauthenticationtokens resource with an ObjVer, a file ID and the EDIT action, so the test uses the same token the REST service issues.

The round-trip test pins several things. A request without a token gets 401. CheckFileInfo returns the expected BaseFileName, UserCanWrite and a Size equal to the length of GetFile's body. A LOCK followed by a PutFile under that lock changes the contents, and the Version in CheckFileInfo goes up by one. REFRESH_LOCK, relock and UNLOCK each return 200.

The lock-rules test checks the edges. LOCK, PutFile or REFRESH_LOCK under a different id each get 409 with the held lock in X-WOPI-Lock. For the timeout I do not want to wait, so I reach the private static Locks field by reflection and move DateCreated back. After 29 minutes a refresh succeeds. Two more minutes still conflicts, which only passes if the refresh really reset the clock. After 31 more minutes another id can take the lock. A relock with the wrong old lock gets 409. A correct relock holds: UNLOCK with the old id then gets 409 naming the new one. Unlocking with no lock held gets 409 with no lock header. The entry is found by its key ending in the file path, since the key is whatever RawID the request carries.